When a request fails with a 4xx or 5xx status, the error-request logging middleware writes the full request and response bodies into the ERRO_EM_REQUISICAO log. Those bodies can be huge and can hold user data. The error log should still identify failing requests but must stop recording body contents.

The middleware swaps the response stream for a memory stream and reads the request body into requestBody and the response body into responseBody. It copies the buffered response back to the original stream. When the status code is between 400 and 599 inclusive, it logs the method, PathBase plus Path, the status code and both bodies verbatim. The verbatim bodies are what make the log bloated and expose the data users sent or received. I still want a hint of payload size for triage, so I'll log each body's Length followed by "caracteres" in place of its text.

This is a one-line change to the message. I'm not dropping the body buffering: the response still has to be copied back. Other code may depend on the request body being read too, and that still needs a look. The status range and the logged method, path and status stay exactly as they are. Both bodies are strings, so Length is a character count, not a byte count. An empty body reports zero, provided the reading code never leaves it null, which I should confirm. The same middleware seems to exist in more than one project, so every copy gets the same edit. A test should send a request that returns a 500, check that the logged message has the method, path, status and the two lengths, and check that it has no body text.